Model repository initialization can't be trusted today. When the model has a fatal inconsistency, the first call to Initialize throws as it should, but every later call returns quietly and leaves behind a repository with no package data. Also, if two threads call Initialize at once, the second one can return before the first has finished building anything. Initialize should finish only when the repository is fully built. A failed attempt, such as one that hits a fatal model error, should be retried and should fail again on every later call.

Right now Initialize takes _lock_obj only long enough to check _initialized and set it to true. Everything after that runs outside the lock. That includes logging the start, the fatal-error check against IntermediateRepository.GetModelErrors, building _model_extensions and _model, reading the spec store into _packageStore, building the branch indexes, FixInternalPackagesData and ValidateMetadatas. So the flag says "done" before any work has started.

That causes two problems. If the model has a Fatal error, the ModelRepositoryException is thrown after the flag is already true. The next call sees _initialized and returns, and the caller gets a half-built repository with no error. The same happens with any exception later in the analysis, for example while reading specs or validating metadata. The second problem is concurrency. Another thread can call Initialize while the first run is still going. It finds the flag set and goes straight to queries against _model or _packageStore, which are not populated yet. The comment above the check describes this split openly, so it was deliberate, but it breaks the promise that no one leaves the lock until initialization has finished.

The fix I want is to move the whole analysis inside the lock and set _initialized = true as the last statement, after ValidateMetadatas and the final log line. Then a concurrent caller blocks on the lock until the first run completes and finds the flag set. If anything throws, the lock is released by the exception, the flag stays false, and the next call runs the analysis again from the start. I considered keeping the early flag and clearing it in a catch block, but that still leaves concurrent callers returning early against partial state. Lazy<T> or a separate "in progress" state would add machinery that a single lock already covers. Initialization is one-time and expensive, so holding the lock for its full length costs nothing that matters. The comment above the check needs rewriting to describe the new behaviour. The note that ResetToData clears the flag to force a full rebuild still holds.

One edge case is a retry after a partial failure. _packageStore is filled by assigning entries keyed by Guid, so a rerun overwrites those keys. Any stale entries from a previous attempt probably stay, and that is worth checking. _model and _model_extensions are rebuilt from scratch on every run. The fatal-error check comes before anything is mutated, so repeating it is clean. Re-entrancy matters too: a C# lock is re-entrant on the same thread, so if something called during the analysis calls Initialize again, it would re-enter the lock, see the flag still false, and recurse. I should check that FixInternalPackagesData and ValidateMetadatas only read the fields directly and never go through public members that call Initialize.

The sibling model repository in the Packager Model namespace gets the same treatment. Its flag moves to the end of the locked block, with a matching rewritten comment, so the two stay consistent.

A test should build a model with a fatal error. A connector whose DiagramID points at a nonexistent diagram should do it. The test then calls Initialize twice and asserts that both calls throw a PackagerException with "Model has fatal inconsistencies, this is not allowed." The second assertion is the one that fails today, because the second call returns silently.